When ImportPages is cancelled partway through, the builder keeps a mapping for pages that were reserved but never copied. A later import of a page whose links point at one of those pages then produces a link to an empty slot. Cancellation should leave the builder consistent: links to uncopied pages get dropped, while pages already copied stay in the document as they do today.

In ImportPages, each page gets a reference reserved up front in refs. Probably around the same time, ctx.PageMap records source page to reserved reference, so that links like /Dest inside copied content resolve to the new pages. The loop checks cancellation only between pages. When the token is cancelled, the remaining refs[i..] slots are never filled, but PageMap still points at them. A later ImportPage that copies an annotation targeting one of those pages will then resolve the destination to an empty slot. Since the copy code apparently drops links whose target has no mapping, the cleanest fix is to remove the stale entries. I want to do it right before ThrowIfCancellationRequested: every PageMap entry whose value's index in refs is at least i gets removed. Entries whose value is not in refs give an index of -1, so pages from earlier imports are untouched. Pages already copied (index below i) keep their mapping, which matches the existing comment. I also want to reword the resources comment, because ResourcesRaw already holds inherited resources.

The test uses a two-page PDF where page 1 carries a link annotation to page 2 (object 7). The progress callback cancels during the import, and the test expects an OperationCanceledException. A fresh ImportPage of page 0 should then have no /Annots, which shows the link was dropped rather than aimed at an empty slot.